The navigation tests miss two cases. Pressing "previous page" twice in a row should step back within the same person (page 2 to page 1). A person opened while pages are shown side by side should stay current after switching back to single-page view. Today the single-page check still expects the old person.

Where(form) reports the current position as "person:page". In double-page mode "12" probably means pages one and two are shown together. The existing sequence clicks button_LastPage once and reaches "0:2", then jumps to the end. I add a second button_LastPage click expecting "0:1". This pins that going back from page 2 of a person lands on page 1 of the same person, not on the previous person.

In the side-by-side block, I open a person with form.AddPersons(new[] { Behind.CopyData("张三.lrmx") }) after button_NextPerson. I expect the new person to become current at index 2 while both pages stay visible ("2:12"). Clicking button_SinglePage should then give "2:1", so I change the old "1:1" expectation. FormShowStyle equal to 1 and button_LastPage being visible stay checked as before. If production code does not already keep the opened person and page this way, it still needs a look.